In the plot form (and in the sibling chart forms), choosing a number from the quick-pick context menus attached to the number boxes does nothing. The menu opens and the items show up, but clicking one leaves the NumericUpDown unchanged. Users expect the picked value to fill the box that opened the menu, just as the handler code was written to do.

SetNumericFromMenu and SetNumericFromMenuItem already contain the right logic. Each casts the sender to a ToolStripMenuItem, takes its Owner as the ContextMenuStrip, uses SourceControl to find the NumericUpDown that opened the menu, and sets Value from CInt of the item text. The catch is that neither sub carries a Handles clause, so nothing subscribes them to the menu items' Click events. Unless the designer or some other code hooks them up with AddHandler, which I still need to check, they never run. That would explain why clicks have no effect.

Rather than writing AddHandler calls in Load, I'll declare the wiring on the method with Handles. This assumes TMS6_1 through TMS6_11 and TSM2_1 through TSM2_11 are WithEvents fields in the designer partial, which is worth confirming. SetNumericFromMenu takes the TMS6 items and SetNumericFromMenuItem the TSM2 items. I also need to check that the designer doesn't wire these items itself, because then each click would fire twice. The other plot forms share the same menu item names and the same unwired handlers, so they get the same fix.

Edge cases stay as they are. Non-numeric text makes CInt throw, a value outside Minimum and Maximum throws ArgumentOutOfRangeException, and a menu opened from something other than a NumericUpDown fails the cast. A test should open each menu from a number box, click an item, and check that the box's Value equals the item's text.